The row-change handler fields in the Dec1DataTable class do not match the names the rest of the typed dataset code uses for them. Until they agree, the class probably won't build cleanly, or Dec1 row events won't reach their subscribers.

Dec1DataTable currently declares four private Dec1RowChangeEventHandler fields with descriptive names: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The event accessors and the methods that raise the events probably use jt, ju, jv and jw instead, since those are the names I'm moving to. Sibling tables may follow the same short-name pattern, which still needs a look. The short names are unclear in meaning, but keeping them uniform across the generated code matters more than readability here.

I could instead rename every reference to the descriptive names. That would touch many more places in generated code that is likely to be regenerated anyway, so I'm renaming only these four declarations and keeping their type and order. The mapping is what can go wrong: changing maps to jt, changed to ju, deleting to jv and deleted to jw. I need to confirm each reference uses the same mapping, otherwise a Dec1RowDeleted subscriber could fire on changing. A test should build the project and check that each of the four Dec1 events reaches its own subscriber for the right row action.